In the code that hides the extra parameter groups in the group combo box, the index marking where the hidden groups start is held in a variable called `i3`. The name says nothing, so the selection reset and the removal loop are hard to follow. Give it a descriptive name. Behaviour must not change.

In the branch that hides the extra groups, the code computes `basicParameterGroupNumber + 1` and stores it in `i3`. Then it does two things with it. If `cbGroup.SelectedIndex` is at or past that index, it sets the selection to 0 and calls `cbGroup_SelectionChangeCommitted` by hand. After that it removes items from the end of the list down to that index. The logic is fine. The problem is that `i3` gives no hint that it marks the first hidden-parameter entry, and it sits beside the loop counter `i`, which makes it easy to misread. I'll call it `hideParameter2Index`, which names what the index points to.

This is a rename only. Both comparisons stay `>=` and the start value stays `basicParameterGroupNumber + 1`, so no bounds change. The variable is local, so nothing outside this method has to follow. A check should confirm two things. Hiding the groups still leaves only the items below that index. If a hidden group was selected when they were hidden, the selection still falls back to index 0 and the commit handler still runs.